Trip latch handling misbehaves around midnight. If a trip status change is recorded shortly before midnight, the elapsed-time check fails after the clock wraps to zero. The trip bits then stay frozen far longer than the configured latch period. The latch should release normally across midnight.

Right now the code takes the current time of day in milliseconds and subtracts tripLatchTime. It compares that difference against Communication.gTripLatchPeriod. The comment already says the time of day wraps at midnight. If tripLatchTime was recorded late in the day and the current time is just past midnight, the difference is a large negative number. It never exceeds the latch period until the current time of day climbs past tripLatchTime again, which is nearly a full day later. During that time the zone's trip status is not refreshed.

I'll compute the elapsed time once. When it comes out negative, I'll add one day's worth of milliseconds, which gives the true forward distance. I'll keep both values on the same time-of-day clock rather than switching to an absolute clock, since tripLatchTime is probably set elsewhere from the same source, and changing that would need a wider look. This assumes less than a day passes between checks, which seems reasonable for a polling loop. A test should record a latch time just before midnight and check at a current time just after midnight. It should confirm the latch stays held before the period passes and releases once it has passed. It should also confirm the ordinary same-day case is unchanged.